In ToolActionManager, the static list that holds tool actions triggered on any hit is named `onBuildsToolsAny`. The stray "s" breaks the pattern of its sibling dictionaries `onBuildToolsHit` and `onBuildToolsSelected`. That makes the field harder to search for and easy to mistype. It should be named consistently with its siblings, with no change in behaviour.

ToolActionManager keeps three collections of tool actions. `onBuildToolsHit` and `onBuildToolsSelected` are dictionaries keyed by ushort. `onBuildsToolsAny` is a plain list for actions whose triggerType is ToolAction.TriggerType.Anything. The list is cleared alongside the others in the reset path. It is chosen as the target list when registering an Anything action, and it is iterated at the end of processing, where each entry gets Process(ref data). Only the name is wrong: the extra "s" makes it look unrelated to the other two. I'll rename it to `onBuildToolsAny` so all three share one prefix.

The field is private static, so nothing outside this class can refer to it. Every use inside the class has to change together: the declaration, the Clear call, the assignment in the registration branch, and the loop bound and indexer in the processing loop. I'm renaming it outright rather than adding an alias, because an alias would leave two names for one list. No test needs to pin this down beyond the project still compiling. The Clear, register and process behaviour of the Anything list stays exactly as it is.